Every engine test class sets up the fake server clock by hand: it assigns the server time and then remembers to flush the cached date. Each class also keeps its own hour constant. The raid tests should pin the clock the same way as the other test classes, so forgetting the flush step can no longer cause stale-date bugs.

Right now the RaidTests constructor resets the engine, sets TimeManager.ServerTime to NOW and then sets TimeUtil.flushDateTime to true. If that second step is left out, date-based logic can read a cached date that no longer matches the new server time. The other test classes, such as RegulationTests, ItemTests and MapTests, repeat the same pair of lines, along with a private HOUR constant. I am moving all of them onto one shared call that does both steps together.

RaidTests keeps its own setup and stays IDisposable. I am not moving it onto the shared base class, because it builds its own UserData and needs nothing more. It also keeps its own NOW, which is 2026-03-01 03:00. So I only swap the two clock lines for the shared time setter and drop the local HOUR. I still need to confirm that the setter can be reached unqualified from a class that does not derive from the base. I also need to check whether any raid test still uses HOUR, and if one does, that it resolves to a shared constant. The existing raid tests should pass unchanged, which shows the shared setter leaves the clock exactly where the two manual lines did.